The checkpoint script's private flag for the shrink animation is misspelled as "ReucingScale", which makes the code harder to read and search. Rename it to the correctly spelled form so the name says what it tracks, with no change in behaviour.

CheckPointScript keeps a private bool, ReucingScale. It is set to true after the checkpoint count text is updated. In the per-frame method, while the flag is true and transform.localScale.x is above zero, the object's scale drops by 0.1 on each axis. The comment there says the object deactivates at zero so the order controller can activate the next checkpoint. The name is just a typo for "ReducingScale". I want the spelling fixed so anyone reading or grepping for the shrink logic finds it.

The field has no access modifier, so it is private. It is also not marked SerializeField, so Unity does not serialize it and no scene or prefab data depends on the name. That means renaming it inside this class is enough: the declaration, the check in the update logic, and the assignment where the checkpoint is triggered. I still need to check that no other script reaches this field through reflection or string lookup, though that is unlikely. The behaviour stays the same, so the existing shrink-and-advance flow is what to confirm.